Changes that reorder or swap children on a canvas list can only be applied to the concrete canvas list type. We want these changes to work against the canvas list abstraction, so that other canvas list implementations and test doubles can receive them too.

This change class overrides OnApplyInitial and OnApplyFinal, and both take the concrete CanvasList. The initial step holds media references on RemovedChildren while children are detached and reattached. The final step clears the children of added CalloutAnnotations and moves the added children to the end with Except and Concat. The base change type is moving to the ICanvasList interface, as the new CanvasListChange already shows by overriding with ICanvasList. So these overrides have to match that signature or they will no longer compile as overrides.

The bodies stay the same. Only the parameter type changes. I still need to check that every member the bodies use on content is declared on ICanvasList and not only on CanvasList. Other subclasses of the same base probably need the same signature update. A test should apply and undo this change against an ICanvasList implementation. It should confirm that the order of children and the media references match what happens with the concrete list.